The helper that picks the next free numbered log filename carries an odd trailing underscore in its name, in this file and in FormSaveLogFile. The underscore suggests a private, temporary or deprecated variant, but the helper is the normal one and is used wherever a free name is needed. Please give it a clean name everywhere, including the comments that mention it, with no change in behaviour.

GetNextFileName_ takes a path and recurses until it finds a name that does not exist yet. In this file it bumps the trailing number of a ".wp8" name and, when the name lacks the extension, appends ".wp8" and tries again. It is called when the filename is set from savePath and when a name is taken from the newest file in the folder. FormSaveLogFile has its own private copy with the same underscore name, working on FileExtension. That copy is called in the overwrite-avoidance loop and when the default name is built from GetFolderDefaultFilename. The underscore means nothing, so I'm dropping it and making this a pure rename.

Both methods are private, so nothing outside their classes can call them, and the rename stays inside the two files. I have to update every call site, including the recursive calls inside each method, and the comments that name the method. One is in the folder-default branch here; the other is in the FormSaveLogFile constructor, which explains why FileExtension must be set first. I'll grep for any leftover "GetNextFileName_", which would break the build. I'm not merging the two copies because their extension handling differs, and that would change behaviour. Existing tests on name generation should still pass unchanged, for example that an existing "Run_4.wp8" leads to "Run_5.wp8".